The recovery check that re-adopts a retained server process after a service restart still gates on the old stop kinds, ReliableProcessOwner and RconCommand. As a result, Terraria's stdin save-exit servers and native-log stdin command servers are never re-adopted. Make the check recognise the current stop kinds.

Today this gate accepts a plan only if its StopKind is RconCommand, or if it matches the non-network log shape. That shape is ReliableProcessOwner with no OutputCapture, a NativeFileOutput, and exactly 9 arguments. The gate also requires a zero LauncherHandoffTimeout, a positive retainedProcessId and a set start time. The stop-kind values it tests look stale. Sibling code in the supervisor now keys on TerrariaStdinSaveExit for the update block and for the redirected-stdin check. So I think this gate no longer matches the plans the runtime produces, and retained processes are probably never re-adopted. I'll swap RconCommand for TerrariaStdinSaveExit and ReliableProcessOwner for StdinCommandSaveExit, and leave the shape, timeout and identity conditions unchanged.

I'm only swapping the two values rather than rewriting the predicate, because the short-circuit ordering the comment depends on must stay. The Snapshot dereference has to come after the id comparison. Other switches on these enum values still need checking. A test should show that a Terraria plan is accepted, and that a StdinCommandSaveExit plan is accepted only with 9 arguments, native output and no capture. A non-zero handoff timeout must still be refused.